The departments type-ahead search does not build against the current BaseClasses library. Its "words starting with" filter uses a comparison operator name that the library's BaseFilter.ComparisonOperator does not recognise. The file also imports namespaces it no longer needs. Word-start search for department names should compile and keep matching as before.

In the ShowDepartmentsTable search code, "wordsstartingwithsearchstring" mode ORs two conditions on DepartmentsTable.Name. One is a starts-with test on the search text. The other is a contains test on AutoTypeAheadWordSeparators followed by the text. The starts-with test names ComparisonOperator.StartsWith. The other controls being fixed alongside this one use StartsWith or BeginsWith, or EqualsEquals for equality. All of them are moving to the names Starts_With and EqualsTo. I read that as the enum only offering those names now, so I switch this call to Starts_With and leave the Contains branch and the plain-contains fallback untouched.

I also drop the using directives for BaseClasses.Web.UI.WebControls, BaseClasses.Web.UI and CarlosAg.ExcelXmlWriter. Three of the sibling files drop the WebControls import too. Before removing the other two I still need to check that nothing in this file uses a type from them, such as an Excel export helper, or the build will break another way. A test should type a word fragment that starts a department name, and one that appears only after a separator, and confirm both still match in word-start mode.